The comment on the extra font style bits (abbreviated text, top and bottom clipping) in the visual paint commands' font style enum carries a stray "(r2b)" tag. Nobody reading it knows what it refers to. The comment should read cleanly and say only what is actually known about those bits.

The comment above AbbreviatedText, TopClipping and BottomClipping explains several things. No file gives their numbers, so they sit on bits that no other member uses. The runtime's style is a ushort, so Utilities.ConvertFontStyle keeps only the first of them. In the middle sits "(r2b)", a bracketed marker whose meaning is unclear. It adds nothing a reader can act on and reads like a reference to something that doesn't exist in the project. I'll drop just that marker and keep every sentence and value as is.

Changing the numbers or the wording about the ushort cut isn't called for. Those parts are accurate and worth keeping. The enum values 0x8000, 0x10000 and 0x20000 stay the same, so behaviour doesn't change and no test is needed. No other file changes alongside this one, but whether others carry the same marker in their comments still needs a look.